The settings class fails to compile. Its four volume settings (ambient, master, SFX and music) still pass their 0–1 range to the float setting constructor with the named arguments minVal and maxVal. The constructor's optional range parameters now use different names, so these calls no longer match. The settings should build again and keep the same bounds, default values and on-change behaviour they have today.

Each volume setting is a FloatDESetting. Its constructor takes a key, a type, a display name, a version number, a default value, and a callback that pushes the value to AudioController when the matching channel is not muted. After that come DEUser.NotSet and the range, given as minVal: 0f and maxVal: 1f. The constructor's range parameters are now named minValue and maxValue. C# binds named arguments by name, so every one of the four calls fails to compile. The fix is to rename the arguments at each call site. I could pass the bounds by position, but the user argument and other optional parameters come before them, so positional calls would depend on parameter order and be easy to misread. Keeping the names is clearer. The bounds stay 0 and 1, and the callbacks, defaults and version numbers stay as they are.

Other code is being updated to the current enums and helpers in the same pass, for example DEUser.NotSet and DEPermissionLevel.None. Any other call site that still uses minVal or maxVal, including an int setting type if it shares the naming, probably needs the same rename and still needs a look. No behaviour changes here, so the test is a successful build. A check could also confirm that each volume setting still clamps to the 0–1 range and still skips the AudioController update while its channel is muted.